The typed-line host moves on to the next line as soon as no network request has been in flight for a moment. That is too early. While the version check or the loading screen is still running, the next tap lands on a game that has not settled, and scripts fail or behave differently from one run to the next. The `screen` dump has problems too. It lists UIs whose main content is hidden, such as the loading UI, and it leaves out the short tip messages the game pops up. The host should wait until the game has truly settled, with a time limit so it cannot hang. `screen` should show only what a player would see, tips included.

The host loop now treats the game as idle when `UnityEngine.Networking.HostMap.InFlight` is zero for half a second. That only covers HTTP traffic. The version check is probably driven by `ExamineLogic` while that component is enabled. The loading sequence advances through `GameSta.loadSta`. Both can run with no request open, so the loop feeds the next line mid-load. I want one place that answers "is the game busy?", and a static `GameBoot.Busy` fits because the loop already holds `boot`. It is busy if a request is in flight, or an `ExamineLogic` exists and is enabled, or `loadSta` sits strictly between `LS_NULL` and `LS_HIDE_LOADING`. The loop then resets `idleSince` on `Busy` instead of on `InFlight`. Any one of these can get stuck, for example a check that never finishes. So the loop also records `lineAt` when a line runs and counts as settled once 30 seconds have passed since then, even if the game is still busy.

In `Screen()`, filtering on `activeInHierarchy` is not enough. Some UIs, such as UI_Loading and UI_ColumnFunction, keep their own object active and hide a `mainNode` child. The fields are not declared in a shared type, so I read `mainNode` by reflection on each ABS_UI component. I skip a UI if it, or any parent, has a `mainNode` GameObject that is not `activeSelf`. Walking up the parents also covers UIs nested under a hidden one. Tips come from `UI_TipsItem` and are not part of the UI stack, so I list active ones with non-empty `txt` text separately.

The program's header comment should describe the new wait rule and its 30 s cap. A test should run a script through startup and check that the first command runs only after loading finishes. It should check that `screen` drops a UI whose main node is hidden, and that a shown tip appears as a `[tip]` line.